Several lookups and updates in the receipt-number helpers and the company/period setup still build SQL text by splicing values straight into the statement: the document type id, the company id, the `RECEIPTNO_<root>` parameter name and the new receipt number. This happens on both the local CE database and the server. Quoting is handled by hand in some places and not at all in others, and it does not match how the rest of the library now talks to the database. These statements should pass their values as bound parameters instead. Receipt numbering and company/period initialisation must behave exactly as before.

Today the CE receipt routine reads RECEIPTNO and ROOT from DOCUMENTTYPE by appending VReceiptType to the WHERE clause. If that comes back empty, it reads UPSYSPARAM with a literal 'RECEIPTNO_' + Root string. It then writes the incremented number back with a hand-escaped Replace("'", "''"). The server-side routine does the same through GetDataTable_ and RunCommand_. Depending on muhasebeSistemi, it updates either DOCUMENTTYPE or UPSYSPARAM. SetServerPeriodID and its CE counterpart concatenate Companyid into two COMPANY queries each. Every one of these statements depends on the value's string form being valid SQL.

The library already has parameterised entry points. On the CE side these are CeAddParams, CeGetDataTableForParams and CeRunCommand with a list. On the server side they are AddParams_, GetDataTableForParams_ and RunCommand_ with a list. Neighbouring code is being moved onto them in the same way. So I'll use those helpers and add no new mechanism. I'll keep CompanyWhere() and CompPeriodWhere() as they are, because they are shared fragments and changing them is a larger job.

Within each routine I'll build one ArrayList and reuse it. The UPDATE needs DOCUMENTTYPEID again plus the new RECEIPTNO, so I'll append RECEIPTNO just before the write. In the CE routine, Root is only known after the DOCUMENTTYPE read, so the UPSYSPARAM lookup gets its own list holding PARAMNAME. In the server routine I'll add PARAMNAME up front next to DOCUMENTTYPEID. The fallback query and the UPSYSPARAM update can then share that list. This assumes Root already holds its value at that point, probably as a parameter or field, which still needs a look. It also means the DOCUMENTTYPE select carries an extra, unused PARAMNAME parameter. Extra parameters are probably tolerated, but I want to confirm that GetDataTableForParams_ does not complain about them.

The CE variant of the period setup is the one place where I must not share a list. Its first query runs against CE, but the CURRCODE query goes through the server's GetDataTableForParams_. The parameter objects built by CeAddParams are provider-specific and probably unusable on the server command. That query therefore gets its own list built with AddParams_. In the plain server SetServerPeriodID, both queries hit the same server, so they share one COMPANYID entry even though the first compares it to PARENTID.

There are a few edge cases. The manual apostrophe doubling goes away, because the bound value is stored literally. A receipt prefix containing a quote must therefore round-trip unchanged rather than doubled. VReceiptType and Companyid were previously rendered via ToString. Now the helpers infer a parameter type from the object, so I want to check that an int or string id maps to something comparable with the column. The zero-padding and NewReceiptno prefix logic stays as it is, so the generated numbers should not change.

A test should pin a few behaviours. Two consecutive calls for the same document type yield sequential, correctly padded numbers, and the stored RECEIPTNO matches the returned value. With DOCUMENTTYPE.RECEIPTNO empty, the UPSYSPARAM fallback is found for the right root. On the server path with muhasebeSistemi set, UPSYSPARAM rather than DOCUMENTTYPE is updated. A value containing an apostrophe is saved verbatim. The period setup should still fill Cperiodid and SystemDoviz for a company with a child period, on both CE and server.